The stock and transaction-history views on the product screen still pass a costing-mode value, the Actual member of EnumInventoryCostingMode, when loading data. The loader signatures no longer accept that argument, so this screen is now out of step with them. The two panels should load on-hand, on-sales, on-order and history by product alone, with the same results users see today.

Right now GetCurrentStock calls ItemInventoryList.GetFromStoredProcedureWithSummary with the product id, the costing mode cast to int, a false flag, and three out decimals for onHand, onSales and onOrder. GetTransactionHistory calls ItemTransactionHistoryList.GetFromStoredProcedure with the product id and the same costing-mode argument. Across the module, the old loose enums such as ItemTypeEnum, BatchType and EnumWorkingOrderStatus are being replaced by the Enum*.Enums pattern. This screen is probably still tied to the old costing-mode argument, which the loaders no longer take.

I could keep passing a mode by switching to some new enum, but Actual was the only value used here, so the loaders are probably meant to apply it themselves. I'll drop the argument, keep the false flag and the out parameters in place, and leave the InPlaceSortedBindingList wrapping and binding untouched. Any other caller of these two loaders needs the same fix, and the stored procedures' parameters need a look too. A test should check that stock totals and history for a product match what the Actual mode returned before.